The internal constant that holds the serialized name of a chart label's text property is misspelled ("Propery" instead of "Property"). It should be spelled correctly so the code reads consistently and can be found by search, with the stored "Text" value and serialization behavior left exactly as they are.

ChartLabel defines an internal const string TextProperyName set to "Text". The Text setter uses it to raise OnPropertyChanged. The serialization registration also uses it, both as the key passed to RegisterProp and as the name given to WriteIfNotNullOrEmpty. The typo is only in the identifier. The string value is "Text" either way, so renaming the constant does not change what gets written or read, and it does not change which property-change notification is raised. That is why a plain rename is enough and no compatibility alias is needed. The neighbouring constants already follow a mix of PropertyName and PropName suffixes. I am not trying to unify that here.

Because the constant is internal, other files in the same assembly could reference it. The constant is internal, so I still need to check the rest of the project for uses of TextProperyName and rename them too, or the build will break. A test only needs to show that a label's Text still round-trips through save and load, and that changing Text still raises a notification named "Text".